The reset handler's boolean parameter has a vague name, `flag`, so a reader cannot tell whether `true` means confirming the reset or cancelling it. Please give it a name that says what `true` means, without changing how the reset and cancel paths behave.

`ResetButton(bool flag)` in the `Reset` MonoBehaviour uses the parameter in two places. It picks the window passed to `menuBase.CheckWindow`, "Home" when true and "Option" when false, and it gates the block that applies the reset and the bonus that only grows. So `true` means the player confirmed the reset, and `false` means they backed out to the options menu. I plan to rename it `isReset` so both uses read plainly. That is clearer than adding a comment or splitting the method in two. The method is probably wired to UI buttons with a fixed bool argument, and a rename keeps the signature's type and position, so those bindings should still work. Splitting the method would mean rewiring them.

The rename changes no behaviour: the same window strings are chosen and the same branch runs. Still, I need to check every caller, including inspector bindings and any scripts that invoke `ResetButton`, to confirm none use a named argument. A test only needs to confirm that `true` still opens "Home" and runs the reset, and that `false` still opens "Option" and leaves state unchanged.